The CAD data export code no longer builds against the current drawing library. Everywhere it sets a pin type on a shape or text label, it uses the library's older pin type names, such as the HOR_/LEFT_ style, the cnstSdo-prefixed names and the bare Left/Top/Bottom. Those are no longer how the library names pin positions. The export has to compile again with every shape and label anchored exactly where it is today: the equipment squares, the boxes, the model and room labels, the AB labels and the legend text. The exported drawings must not change.

In this part of the export page, each equipment shape is built the same way. I create the rectangle, add its function points, set a pin type and a pin, and call Refresh. The text labels follow the same pattern, either directly or through the AddText helper, which takes a pin type argument. The pin types in use here are SdoShapePinTypes.HOR_MIDDLE, HOR_BOTTOM and LEFT_MIDDLE. Nothing else about placement depends on anything fancier. The comments already explain the geometry: points sit on the 24 by 24 square at 24 - 6, the AB label sits 20 left of and 2 below the first wire vertex, and the model label ends at the shape's X1.

The problem is the vocabulary. The library's pin type enum now names each position as a horizontal part followed by a vertical part: left, center or right, then top, middle or bottom. The names this file uses no longer fit that scheme, and across the project the old style was inconsistent anyway. Some names were HOR_*, some LEFT_*, some cnstSdoBottomLeft, and some a bare Left or Bottom. The bare ones are ambiguous, because Left alone does not say which vertical anchor is meant.

So this is a semantic mapping, not a search and replace. HOR_MIDDLE means horizontally centred and vertically middle, so it becomes CenterMiddle. HOR_BOTTOM is centred on the bottom edge, so it becomes CenterBottom. LEFT_MIDDLE becomes LeftMiddle. In the sibling files the same reading gives LeftBottom and LeftTop for the cnstSdo names. It also gives LeftMiddle for the bare Left on the drawing page's square, and CenterBottom and CenterTop for the AB label and index text placed 10 above and 10 below the line's middle point. A sibling file of the export page also uses SdoFunctionPointTypes.MoveTo for branch connection points, which moves to ConnectPoint along with this. I considered a thin local alias module that maps the old names onto the new ones, so the call sites stay the same. I am not doing that. It would keep two vocabularies alive and hide the ambiguity of names like Left, which is the thing worth fixing.

The placement logic must stay exactly as it is. The order of pin type, then pin, then Refresh on the shapes stays the same, because the function points have to move with the placed square. For the model label, Refresh still runs before the pin is moved, so that Width and Height reflect the 13-high text. That label's pin is still computed as X1 minus its width and Y2 minus half its height, and the room name is still offset by one label height from it. If I picked the wrong anchor for any of these, the text would shift by a width or half a height, and the error would go unnoticed until someone looked at a drawing.

Beyond this file, AddText's parameter type probably needs a look to confirm it still takes SdoShapePinTypes. I also want to search the project for any remaining old-style member names. If any code stores pin types as integers, for example in saved settings or templates, that needs checking too, since the underlying numeric values may not line up between old and new names.

A test should compare exported geometry, not enum values. For a page with a square, a box, labels and AB wiring, the bounding boxes and pin coordinates of every shape and text should match what the export produced before. The cases to cover are the left-anchored model and room labels, the bottom-anchored squares, and the top and bottom AB texts.